The game code is full of casting noise. Modification values are turned into ints before indexing the virus and antidote progress tables, and bare numbers stand for modification slots and popup types. Decimal zeros are built by hand, and there are redundant numeric casts. This makes the code hard to read and easy to get wrong. I want the indexing and literals cleaned up without changing game behaviour.

In CountryMap the infection chance for spreading to a random country reads NowModifics[0]. The zero is a magic index, so nothing says which modification it means. The same idea shows up elsewhere as casting Modification to int to index VirusProgressForStart, VirusProgress, AntidotProgress and VirusAndAnidotModifications. Since these tables can now be indexed by Modification directly, I replace the 0 with Modification.speedingVirus. That only keeps the chance the same if speedingVirus was the slot at index 0, and I need to confirm that against the enum before relying on it.

The other cleanups are safe. Assigning the literal 0 to a decimal field gives the same value as new decimal(0). The (float) cast on s_RD before multiplying by 2800 is redundant only if s_RD is already a float, which its use with 0.2f suggests but I should check. Every caller that still casts to int, and the popup types chosen by number, have to move to the named form. A test should pin down that the random-country infection chance and the starting bonuses per scenario are unchanged.